The Caterpillar 798 mining truck built by the host does not behave like a 798. It gets a generic gearbox controller, so putting the lever in drive while the dump body is raised engages whatever gear the generic gearbox chooses. It should engage D1 only. The truck also lacks the dumper's brake behaviour, where the brakes heat up with engine load, slope and payload. Trainees should get the real machine's gearbox lockout and brake heating when they drive this truck, and the dumper tests should check that drive with the box up gives D1.

Right now the dumper setup adds a plain `GearboxController` to the generated object, next to `DumperControl`, `VariableCargo` and the unload container. The VehicleDynamics.ComponentBasedModel side already has a `Dumper798GearboxComponent`, and that component is what enforces the D1-while-box-up rule. The generic controller knows nothing about the dump body, so the 798-specific behaviour never appears. To fix this, I drop the generic controller and attach the 798 gearbox instead.

The component-based gearbox probably needs its collaborators on the same object. These are an engine adapter (`EngineVPPComponent`), an inclinometer for slope, and the dumper brakes (`ElectricDumperVPPBrakes`), whose heating depends on engine, slope and load. So I add a separate `DumperGearbox` step. It runs on the loaded "Root" resource, the same way `DumpBodyModel` runs on "Model". I don't bolt these components onto the generator object. The brakes need a `DumperBrakesParametersScriptableObject`. I create one in code with plausible values: 20 °C ambient, 120 °C critical, heating 0.05, cooling 0.01, red-zone multiplier 2, cooling RPM reference 1800, load and inclination multipliers 1, and a 3° minimum slope before heating. I inject it through `SetField` because the field is probably private. Component order may matter: the gearbox goes last so its dependencies already exist when it looks them up. I still need to check whether those components resolve their dependencies in Awake.

For the test, I extend `VppDumperTests`. With the box fixed up, it holds `Vehicle_Brake`, pulses `Gearbox_Drive` briefly, then asserts that `IGearbox.GetAutomaticMode()` returns `GearboxAutomaticGear.D1`. Because the brake is now held, the `finally` block must also release `Vehicle_Brake`, so later tests don't start with the brake stuck on.